The wrapper around the ML4062-MCB-MXP library has misleading names. Its connect and disconnect methods are called OpenUSBPort and CloseUSBPort even though the native entry points are Connect and Disconnect and they take an IP address and a port. The register-access import is misspelled (E_pi… instead of E_api…), and the exception counter is named "expectionCounter". Many one-line pass-through methods also carry needless temporaries and casts. The wrapper's public names should match what the device actually does, and the bodies should be trimmed so the code is easier to read, with no change in behaviour.

Today the wrapper class declares P/Invoke imports against ML4062-MCB-MXP.dll. The entry points are "Connect" and "Disconnect", but they are bound to C# names E_apiOpenUSBPort and E_apiCloseUSBPort. The public methods OpenUSBPort and CloseUSBPort forward to them. Connect takes an instance, an IP string and an Int32 port, so nothing about it is USB. Anyone reading a call site like cn.wrapper.OpenUSBPort(MSAInstance, ip, port) would think the board is on USB. The AccessBoardRegister import is called E_piAccessBoardRegister, which is a typo of the E_api prefix every other import uses. The public field expectionCounter is also a misspelling.

I'll rename the imports to E_apiConnect, E_apiDisconnect and E_apiAccessBoardRegister, and the public methods to Connect and Disconnect, so the names match the entry points. The EntryPoint strings stay as they are, so the native binding is unchanged; only the managed names move. Renaming the public methods breaks callers. The board-level class that calls cn.wrapper.OpenUSBPort and CloseUSBPort inside its own Connect and Disconnect has to be updated. I should also search the solution for any other uses of OpenUSBPort, CloseUSBPort and expectionCounter, probably in forms or test code that show the counter, because each of those would fail to compile. I'm renaming outright instead of keeping [Obsolete] shims with the old names. The misleading names are the problem, and the rename is small enough to fix every caller at once.

While I'm in these methods, the pass-through bodies can shrink. GetAPIRev, AccessBoardRegister, SetPort, GetPort and Connect each declare result, assign it and return it; they can simply return the call. CloseUSBPort uses "if not X return false; return true", which is the same as returning X, so Disconnect returns E_apiDisconnect directly. About builds an empty string in a local only to return it, so it can return "" directly.

In I2C_write and the register read, the explicit (byte)1 casts on constant arguments are redundant. C# converts an in-range int constant to byte implicitly, so passing 1, 1 and 1, 1, 0 compiles to the same thing. I'll keep the (byte)DtBuff.Length and (byte)ReadBuff.Length casts, since those are non-constant ints and need them.

The edge cases are in behaviour, and none should change. GetPort still passes val by ref through to the native call, so callers still see the updated value. The read path still uses && short-circuiting, so I2C_Read runs only if the address-select write succeeds. The Thread.Sleep(5) after each I2C operation stays. The exceptionLog overloads keep writing to tr and flushing, and only the counter's name changes. If anything reads the old field name by reflection or from serialized settings, that would break silently, so I'll check for it.

Because this is a rename and tidy-up, tests should pin down that behaviour is unchanged. The native library needs hardware, so in practice I'd check that the solution builds with no remaining references to the old names. Connect against a reachable board should return true, and Disconnect true. A failed connect should still return false rather than throw. An I2C register write followed by a read should return the written value. Throwing a handled exception through exceptionLog should still bump exceptionCounter by one per call.